The migrmng tests do not cover deploying a scout when the Windows agent service is not running on the target. A test is wanted that pins down the specific exit code for this case, so that a regression turning it into a generic failure gets caught.

The existing tests run migrmng.exe through Install.Exec and check stdout or exit codes. None of them runs --deploy-scout against a host where the agent service is absent. MigratorExitCodes has a WinAgentIsNotRunning value, and that path should be guarded. I'll add a fact that runs --deploy-scout against 127.0.0.1 with a dummy login and password. Its session path goes under m_dir so the run doesn't leave files elsewhere. The test asserts that the exit code equals WinAgentIsNotRunning.

The test only holds if nothing listens on the agent's port on the local machine. Agent service tests probably bind that port, so they have to stay in their own test collection and must not run in parallel with this class. A summary comment will say so. Building a fake unreachable host would be more work and probably less reliable than relying on the loopback address with no listener.